In the UPS actual-value combo box handler, the cast sender is held in a one-letter local, `c`. That makes the handler harder to read than the matching handlers elsewhere. It should use a descriptive name that says what the variable holds, and its behaviour must stay exactly as it is.

In upsActualValue_ComboboxValueChanged, the sender is cast to LabelComboBoxControl with `as` and stored in `c`. The handler returns early if the cast fails or SuspendEvent is set. Otherwise it forwards ComboBoxSelectedValue to HmiPresenter.SendSetInfoRequest under "UpsActualValueComboboxValueChange" with false as the last argument. The name `c` says nothing about what it holds. The same cleanup is going through other panels, where locals such as `item`, `str` and `dictionary` become labelComboBoxControl, checkBox, textData and similar. I rename `c` to labelComboBoxControl to match that convention.

I could switch to the `is` pattern form some of those handlers use, but I keep the `as` cast and the null check. That keeps this a pure rename and leaves the null and SuspendEvent early return, the null-conditional presenter call, the request key and the false argument untouched. No other code refers to this local. Because nothing observable changes, a test only needs to confirm the handler still forwards the selected value and still ignores changes while SuspendEvent is set.